The combo box's drop-down size modes have no Windows 8 style option. The wanted mode sizes the list to DropSize while AllowResizeDropDown is True and falls back to the normal size otherwise, like SizeChangeable, so Windows 8 styled forms can pick a mode that fits their look.

Today OnDropDown applies DropSize in two cases: when _DropDownSizeMode is UseDropSize, or when it is SizeChangeable and _AllowResizeDropDown is True. In those cases DropDownWidth becomes the largest of _DropSize.Width, _ControlSize.Width and Me.Width, and DropDownHeight becomes the larger of _DropSize.Height and the larger of _ControlSize.Height and 1. In every other case it takes the Else branch. I am adding a Windows8 member to the SizeMode enum. I put it last, after SizeChangeable, and change the test to _DropDownSizeMode >= SizeMode.SizeChangeable. That way Windows8 gets the same conditional handling without my listing each mode.

The ordering is what makes this work. Any later member added after SizeChangeable would also pass the check, so whoever adds one must keep that in mind. The check should probably also be read alongside whatever else reads _DropDownSizeMode. I also update the AllowResizeDropDown doc comment to name both modes. Tests should pin down that with Windows8 and AllowResizeDropDown True the list gets DropSize, clamped to at least the control width. With Windows8 and AllowResizeDropDown False, it should take the Else path.